In the brick list cells, the occasion icon often doesn't appear when a cell is first shown. It only turns up after a later refresh. When cells are recycled while scrolling, a slow thumbnail load can also store its sprite on, or show its picture in, the wrong item. Each icon should appear as soon as it loads and only in the cell still showing that item.

DisplayItem starts two thumbnail loads through ThumbnailsController.Instance.GetThumbnailImage: one for itemData.IconUrl and one for itemData.Image. The icon callback builds a sprite and stores it on itemData.OccasionImage. Later in DisplayItem, occasionPic.sprite is set from itemData.OccasionImage as it stands at that moment. If the load finishes after that line, the sprite is stored but nothing puts it on screen until the next UpdateContent, and the old comment admits this. The callbacks also read itemData when they run, not when they were requested. If the cell has been given another item by then, the icon lands on the new item's OccasionImage and the main image shows over the new item.

I will capture the item in a local at the top of DisplayItem. The icon callback will always store on that captured item, so its sprite is cached where it belongs, and it will set occasionPic.sprite only while item == itemData. The image callback will return early when the item no longer matches. The synchronous assignment stays, so an already cached sprite shows at once, and its comment changes. This fix is needed in two cell classes with the same DisplayItem, so both get it. A test should check three cases: an icon arriving after DisplayItem shows at once; a late callback for a replaced item caches on the old item and leaves the current picture alone; and a null image does nothing.